The test for the title's online question fakes the title screen by attaching a MainMenu component to a bare GameObject. It should instead open the real Title scene, both the first time and when the title is reached again, so the check covers what players actually see.

Right now the test clears the saved online and joined answers with FinalAscentScoreboard.RestoreOnline("") and Restore(""). It then creates a GameObject named "MainMenu", adds MainMenu to it, runs one frame and expects an open FinalAscentOnlineMenu. To simulate returning to the title it destroys that object and builds a fresh one, then expects the window to stay closed. The finally block destroys the object and restores the saved answers. A hand-built MainMenu skips whatever else the Title scene sets up, so the test may pass while the real title behaves differently.

I will load the "Title" scene through the Host at both points and drop the manual GameObject handling, including its cleanup. The scene change should replace the old title objects. I need to confirm that Host can load a scene by name, or add that. Once real titles load during tests, every other test that reaches the title would open the question window. So the fixture's startup should record the question as already answered offline with RestoreOnline("0"). This test still clears that first, and its finally block puts the earlier values back. The test should keep pinning down three things: the window opens on the first real title, the answer is saved as Online true and Joined false, and a second title load does not reopen it.